When a menu item shown as a list entry changes visibility, every menu that regenerates updates emits a visibility telegram for it, including menus that do not display the item. The update should go only to the menu that actually shows the entry. This keeps the HMI from sending irrelevant or misrouted visibility updates.

Today the list-item update generator inherits its Generate behaviour and has no idea of which menu owns the entry. Any menu that regenerates updates can therefore produce a visibility message for it. I want to override Generate(header, currentMenu) to work out the owning menu. For a Table-style item that is the item's own NodePath. Otherwise it is mi.GetParentMenu(). If that does not equal currentMenu, I return an empty string. If it does, I build the message through UiMessageGenerator.CreateMenuVisibilityUpdateMessage with NodePath, ParentMenu, Visibility and TelegramTypeT.MenuUpdate.

I cast _UseThis to MenuItem with "as". A non-MenuItem would give null and then fail, so this probably needs a look at which types this generator can wrap. The unused BrinoLin.Services.DataTypes using can go, and sibling generators get similar cleanup. A test should check that a Table item and a regular item each emit only for their own menu and return empty for any other menu.